`TLinefeedsCommaOption.values()` returns only the canonical constants. The other public static constants declared on the type (`Const`, `LF_AfterComma`, `LF_BeforeComma`, `LF_BeforeCommaWithSpace`, `jab`, `jac`) are missing from it. Code that enumerates the options, or resolves them by name, can't reach those constants. They should be included.

The static constructor builds `allValues` from a fixed list that ends with `lfbeforeCommaWithSpace` and `lfBeforeComma`. Whatever `values()` and name lookups rely on sees only that list, so the extra static constants exist but cannot be discovered. The same gap appears in many sibling enum types, such as `TCaseOption`, `ESortType` and `EQuoteType`. So I'd rather call one shared append helper after the existing array is built than hand-edit each array literal. Appending at the end keeps the existing entries in their current positions, which matters because other enums note that array order must match ordinals. What `jab` and `jac` represent is unclear, but they are public statics on the type, so they go in too.

Some of these constants may be aliases of existing instances, or may be null at that point in initialization. The helper probably needs to skip nulls and duplicates; I still need to check that. A test should pin three things. `values()` must contain each added constant. The original entries must keep their order and ordinals. No instance may appear twice.